The Lengua2b minigame, a penalty-kick quiz where the player aims and shoots the ball at the answer hanging in the goal while a keeper moves, cannot be played yet. Its level needs a ball, a goalkeeper and an answer target, and none of these prefabs is built. It should be playable end to end: swiping from the ball toward an answer shoots it. Reaching the right answer counts as a right, reaching a wrong one counts as a fail and costs a life, and the keeper blocks shots that hit it.

The prefab builder currently ends with the Lengua1b cars, built through the shared Car helper. Nothing exists for Lengua2b, yet the level setup wants three assets under Prefabs/Lengua2b: the ball, the goalkeeper and the answer. So I add three builders that follow the naming convention the existing ones use (Prefabs_Lengua2b_GE…), so they resolve by path the same way the Lengua1b ones do.

The ball is the involved one. It carries a sprite, a circle collider, a Rigidbody2D, a TrailRenderer and BallControllerLengua2b, scaled to 0.2552424. Because the shot is seen from behind, the body must be kinematic with gravityScale 0. Otherwise it would fall toward GEFloor before it is even aimed. The controller's references need wiring: Brillo as a child sprite, Estela as the trail on the root, GEShadow as a separate asset with ShadowMovementLengua2b, and geArrow with Top one unit up and Bottom at the origin, so the arrow has a direction to read. The explosion effect comes from the shared Effect helper. The keeper is a sprite with an animator and a 1×2 box collider so it can block. Each answer is a 1.5×1.5 trigger box with an answertext TextMesh child, so the ball passes into it rather than bouncing off.

The field names must match what BallControllerLengua2b declares, and I still need to check that. The test should pin down the full loop. It waits until the keeper is at least 5 units from the target answer, then swipes 1.5 units from the ball toward it. Doing that for the correct answer should give totalRights 1. Doing it for a wrong answer should give totalFails 1 and drop the hearts to 2.